Modal analysis is not working because the mass source does nothing. Its constructor throws away the dead, live and snow factors and the X/Y/Z direction flags. Every mass lookup returns zero, and total mass is always zero. No mass matrix is built. Every node counts as carrying mass, whatever height limits are set. The per-case mass factors are empty. Because of this, modal cases cannot produce frequencies or mass participation ratios. The mass source should keep its settings, report node and degree-of-freedom masses, respect the height window, and give a diagonal mass matrix the solvers can use.

The mass source is a shell right now. The constructor receives the dead, live and snow scalers and the three direction flags but ignores them. Both GetMass overloads return 0, and CalculateTotalMass sets its outputs to zero and does nothing else. CreateMassMatrix returns null, with a comment telling callers to expect that. isaddmass returns true for every node, GetMassScaler returns null, and GetKutleKatılım returns 0. The code that fills node masses from the load cases, and the Ritz solver that reads the mass matrix, both depend on these members. So everything downstream sees zero or missing mass.

First, the constructor stores its arguments in DeadloadScaler, LiveLoadScaler, SnowLoadScaler and UseXMass/UseYMass/UseZMass. GetKutleKatılım chooses the scaler from the case's CaseType: Dead, Live or Snow, and 0 for any other kind. It multiplies that by the case's own KütlekatılımOranı. GetMassScaler maps that over the array of cases. isaddmass checks the node's Z against BottomHeight and TopHeight with a 1e-9 tolerance, and treats a null bound as open. That way a node lying exactly on a storey level is not dropped because of floating-point noise.

For the lookups, GetMass(dipsindex) reads the assembled Mass array, and returns 0 while Mass is still null, before any calculation has run. GetMass(node, index) returns node.Mass at that index only if the node passes isaddmass. CalculateTotalMass adds up the Dx, Dy and Dz entries over the nodes, skipping any node whose BlockId does not match when a block id is given.

For the matrix, I build a diagonal SparseMatrix with one entry per free degree of freedom. The indices and pointerB both equal i, and pointerE equals i+1. matdata is a clone of Mass, so later scaling of the matrix cannot write back into the source array. I considered a consistent mass matrix from the element shape functions, but the masses come in as lumped node values from the load weights. A lumped diagonal fits that data and is what the Ritz vector routine expects. If Mass is null I return an empty matrix rather than null, so callers do not need a null check.

The lines that fill node.Mass, Mass and ContainLiveLoad change in the mass-case code at the same time, and SolveRitz gets filled in too. The tests should pin down a cantilever column's first angular frequency against 3.516/L²·√(EI/m). They should also check that, for a two-storey frame with a dead load on its beams, the participation ratios in each direction add up to 1 over all modes. One point still needs a look: the cantilever case sets no dead case, so its mass probably has to come from somewhere other than this scaler path.